Refreshing the shell after changing folders or associations is unreliable: the declaration for SHChangeNotify passes the event ID as a 64-bit value, while Windows expects a 32-bit LONG. On some process architectures this probably shifts the flag and item arguments the shell receives. Separately, the known-folder flag that should be the top bit (KF_FLAG_ALIAS_ONLY) holds a mistyped decimal that is not a single bit. Both should match the Windows definitions so shell notifications and alias-only lookups behave as documented.

Right now SHChangeNotify is imported with a long wEventId, and the named constants SHCNE_ALLEVENTS, SHCNE_ASSOCCHANGED and SHCNE_UPDATEDIR are longs, as are the literals RefreshWindows passes. The native parameter is a 32-bit LONG, so the marshaller pushes eight bytes where four are expected. On x64 the first argument sits in a register and the extra high bits are probably just ignored, which is why this can look fine; on 32-bit the stack layout would be off and uFlags and both item pointers would likely be misread. I'll make the parameter, the constants and the literals int so the signature matches exactly.

I'm choosing int over keeping long and narrowing at the call, because the mismatch lives in the declaration itself, and every value used fits in an int: 0x7fffffff is the maximum, 0x8000000 and 0x1000 are small. The comment over the constants says they and the RefreshWindows literals must change together, so I change both in one go and keep the SHCNF values as uint, which already matches the native UINT.

In KNOWN_FOLDER_FLAG, KF_FLAG_ALIAS_ONLY is 214783648, a value that is not 0x80000000 and is not a single bit, so it overlaps other flags when combined. Since the enum is int-backed, I'll write it as unchecked((int)0x80000000) and drop the doc note calling it the decimal exception. A test should pin that value to 0x80000000 as a single set bit, and check that the constants and the imported signature use 32-bit types.